In UIItemFrom, the code that decides which stages appear locked stores values in variables named after chapters, such as chapterId and MaxChapterId. The values are actually stage (copy) ids taken from Gamer.finishedCopyId. The names should match what they hold, and the behaviour must stay exactly as it is, so the unlock rule is easy to read.

Right now the method reads Gamer.finishedCopyId into a local called chapterId. It sets MaxChapterId to 1001 when that value is 0, and otherwise to the finished id plus one. Then, for each CopyInfo in lst, it marks the item unreadable when copyInfo.id is greater than that limit. The comment above already talks about stages and the finished stage id, so the chapter names conflict with both the source field and the comparison against copyInfo.id. MaxChapterId also starts with a capital letter, which local variables here usually don't, probably.

I'll rename the two locals to finishedCopyId and maxCopyId. The locals are only used inside this method, so nothing else needs to change. The logic stays exactly the same: the 0 case still gives 1001, the strict greater-than comparison stays, and locked items still get no click handler. Any test should confirm that 0 gives a limit of 1001, that n gives n+1, and that an id equal to the limit stays readable.